When a player taps a stranger's nickname in chat, or finds a user through the ally search, that player is put into the local ally list even though no ally request has been sent. The stranger should stay out of the ally list until the user actually sends a request from the ally card. After that, they should show up as a pending request.

Right now UIChatting and UIFindAlly both call UserInfo.AddAlly on every lookup result, so that a repeat tap or search can skip the server. The side effect is that someone with state None lands in the ally list as if they were a friend. I'll keep the caching but only apply it when the state isn't None. That keeps the cache benefit for real relations and leaves strangers out. Once strangers are no longer cached, UIAllyRequest has to add them itself when the server returns a key. It currently does that only for MERCENARY, so I'll widen the check to anything that isn't NORMAL. The entry is then turned into a NORMAL entry in the Request state with the server key. I should probably check that no other AllyType reaches that branch in a way that shouldn't be added.

The chat test should pin down both halves. First, after opening and closing the card for a non-ally, GetAlly returns null. Second, after tapping the name again, confirming the request, and dismissing the MessageBox, GetAlly returns an entry whose State is Request.